In the firmware update form, clicking Update with a manufacturer or firmware id that is not exactly two bytes disables the Update button for good. Nothing is sent to the controller, and no completion handler runs to re-enable the button, so the form is stuck until it is reopened. This affects both the regular metadata update and the V3 variant with firmware target and fragment size. The user should be able to fix the id and press Update again.

Both firmware metadata update handlers first validate the input, which includes checking that the file in FileNameTextBox exists. They then set ControllerManager.FirmwareUpdateForm.UpdateButton.Enabled to false and parse the ids. Only when the ids come out as two bytes do they call ControllerManager.DoAction with FirmwareMetaDataUpdateAction or FirmwareMetaDataUpdateV3Action, and that action's completion re-enables the button. When the length check fails, the inner if has no else branch, so control simply falls out of the method. The button stays disabled even though no operation is running. The existing comment says this out loud as if it were intended, but it leaves the form unusable.

The simplest fix is an else branch on that length check in both handlers that sets UpdateButton.Enabled back to true. I could move the disable to just before DoAction instead. However, the comment makes it clear the button is meant to be off during parsing, and keeping that order avoids a double click while parsing. So I'll re-enable it on the no-send path and rewrite the comment to match: if the id is not two bytes, nothing is sent and the button is enabled again; otherwise the completion handler enables it. The old comment also mentions parsing failures. I still need to check whether the parse step can throw before the length check. If it can, that path probably still leaves the button disabled and deserves its own look.

A test should enter a one-byte or three-byte id, click Update, and assert that the button is enabled again and that no metadata update reached the controller. It should do this for both the regular and the V3 paths. A valid two-byte id should still disable the button until the action completes.